The helpers library does not build: the bare name Formatting is ambiguous wherever JSON is serialized and where the XML config file is written. I want every such use to compile again without changing the output, so JSONP stays indented and plain JSON stays compact.

The jsonp helper checks the callback name against its regex. It then wraps JsonConvert.SerializeObject(obj, Formatting.Indented) in "callback(...)" and writes the result to the current response. The trouble is probably that both Newtonsoft.Json and System.Xml are now imported where this code is compiled. Each of those namespaces has a Formatting enum, so the compiler cannot choose one. The json class (Formatting.None, in both overloads) and SQL2's XmlTextWriter setup (Formatting.Indented) hit the same problem.

I could add an import alias or drop one of the imports. But another file may rely on either namespace, and an alias hides which enum is meant. Fully qualifying each use, as Newtonsoft.Json.Formatting or System.Xml.Formatting, is local and explicit, and it leaves behaviour alone. A check should confirm that the project builds, that jsonp output is still indented and wrapped in the callback, that an invalid callback name still throws ArgumentException, and that json output stays unindented.